When an update is started from the preamp window but cannot get going, for example because the bundle lacks the file for a module it names, the tool shows "Update failed". The update is not cleanly ended, though. The device can still count as mid-update, and the window's update buttons may stay unusable until the program restarts. A failed start should leave everything ready for a retry, with the front panel still waiting in its bootloader. Separately, a hex image whose record data no longer matches its checksum must be refused with a record checksum error. Both need test coverage.

In the window's start path, a failure before any module is updated, such as being unable to contact the front panel, sets updateFinishedWithError and returns false. Nothing there calls EndUpdate, so the owner's UpdateStarted flag probably stays true. The second start path re-enables bSelectUpdatefileAndUpdate after either branch, not only its error branch. I plan to end the update in both places. In the first, I also record the reason in the update log. A result that is not an error code gets logged as nothing to do, and an unreachable front gets CCMD_MODULE_SETUP_FAILURE. Ending it there, rather than relying on a later detach or a fresh bundle load, keeps the state consistent the moment the message box appears. The main form's detach check also moves to device.UpdateStarted, so it reads the same flag that EndUpdate clears.

The test for this has to drive the form the way a user does. StartUpdate stops at a modal message box, so I run it on the UI thread with Ui.Start and close the "Update failed" box with Ui.CloseMessageBox. After that the test checks that StartUpdate returned false, that UpdateStarted is false, and that both bSelectUpdatefileAndUpdate and bStartMostRecentUpdate are enabled. For the failure, I write a bundle that names FRONT and then delete FRONT.hex. Programming the front afterwards proves it was left waiting in its bootloader and not half-written.

For the checksum case, I extend the existing wrong-input test. I take a valid FRONT image and overwrite the first data byte of its second record with FF, leaving that record's checksum stale. DetermineUpdateStep should still accept the bundle. BundleUpdate should then fail with CCMD_HEX_REC_CRC_ERROR, which pins down that every record is verified before anything goes to the module.